Tapping Description on a new job in the Jobs screen should open the rich text editor over that job, and cancelling should return to the same job detail. At the moment the editor does not reliably open in the workspace that is showing the job screen.

Right now the rich text field sets the editor view model's Workspace from MonoDroidWorkspace.FindParentWorkspace(this). That walks up the view tree looking for a workspace ancestor. A new job detail reached through More, then Jobs, then InnerButton probably doesn't sit under the workspace that is actually presenting the screen, so the lookup returns the wrong one or none at all. The editor then opens somewhere other than over the job, or the close doesn't lead back to it. What I need is the workspace currently showing this field's screen, not whichever one happens to be structurally above the field.

So I'll find the enclosing MonoDroidView with FindParentOfType and take its CurrentWorkspace, with a comment explaining the intent. The rest of the setup stays as it is, including the TextAssistant assignments and the EditingEnded handler. One edge case still needs a look: if the field is ever hosted outside a MonoDroidView, the lookup probably returns null. The test should open Jobs, add a job, tap Description, assert that a RichTextEntryViewModel is on screen, cancel, and assert that the same JobDetailViewModel instance is back on screen.